Two room-blocking tests in the hotel test suite touch real rooms in the shared test database: rooms 201 and 202 in one test, 203 and 204 in the other. They assume those rooms start vacant-clean. When cleaning up, they force the rooms to vacant-clean no matter what state the rooms were in before, and one test never resets room 202 at all. As a result, a test can fail because of earlier data, and it can corrupt room statuses that other tests or developers depend on. Each test should start from a known vacant state and put every room it touches back to its original status.

Right now the block-rooms test arranges blocks on 201 and 202 without checking their status first, and its finally block only sets 201 back to VC. Whatever the block logic did to 202 is left behind. The other test sets 203 to BLO and later forces both 203 and 204 to VC. Both tests hard-code "VC" as the baseline. If the database already held one of these rooms as occupied or out of order, the test runs against the wrong preconditions, and the cleanup quietly overwrites the real status. Side effects leak in both directions.

I want a small helper that reads each room's current status with the existing StatusOf, keeps it in a dictionary keyed by room number, and then sets the room to VC through SetStatus so the test has a clean starting point. A matching helper writes the saved values back in the finally block. I keep the raw int from StatusOf and write it back with the same update statement SetStatus uses, not by casting to EnumRoomStatus. That way any value in the table, even one the enum does not name, round-trips exactly. Snapshotting every room a test touches fixes the missing reset of 202, and it avoids listing reset calls by hand in each finally.

The capture happens before the try, so if reading or vacating fails, the finally never runs, and any room already set to VC is not restored. In the second test, the explicit SetStatus to BLO for 203 comes after the vacate, so the restore still brings back the status that existed before the test. The blockedrooms deletes stay where they are. The tests should now pass no matter what state those rooms start in, and afterwards each room should hold exactly the status it had before the run.